When a new page is requested with getForm, the earlier form still reports ReadyForValues as true until the background check finishes, so callers can read stale values. Also, when curl.exe is not in the bin folder under the current directory and is found on the search path, fetching the form should still work. Both need reliable behaviour and tests.

Right now getForm starts a worker thread running executeCommand and returns at once. ReadyForValues only changes later, on that thread. So for a while after a new request, a caller still sees the old form as ready. The fix I want is to clear ReadyForValues in getForm before the thread starts. That way the flag is false the moment the call returns, and it stays false if executeCommand fails and only shows a message box. In executeCommand, when bin\curl.exe is missing, curlPath falls back to "curl.exe" but workingDir still points at the bin folder. That folder probably does not exist, so starting the process would fail. In that case I'll set workingDir to the current directory. I'll also wait for curl to exit and dispose the process after reading its output, so processes don't pile up.

I'll change the existing test so it builds ATK3Value through its constructor and waits for ready, instead of setting fields by hand. It should check that ReadyForValues is false straight after getForm returns, and again after DefaultForm empties. I'll add a test that puts the bin folder on PATH, changes the current directory to pages, and expects the form to become ready.